Two model objects with identical fields and identical extra JSON properties compare as unequal whenever they are separate instances, because the extra-properties comparison checks reference identity. Equality and hashing should treat the unknown properties by their content, so round-tripped or cloned objects match and behave correctly in sets and dictionaries.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties, which is a reference check. Two deserialized copies of the same payload therefore never compare equal, unless they happen to share the same instance. GetHashCode has the matching problem: it adds AdditionalProperties.GetHashCode(), which is probably identity-based, so equal objects can still get different hashes. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives a structural comparison and a hash that agrees with it. I prefer this to comparing the AdditionalProperties view element by element, because the JToken helpers already handle nested values. The null guard on AdditionalProperties in GetHashCode stays as it is. I still need to confirm that DeepEquals and the comparer cope when _jsonExtensionData is null, and that the null check lines up with it.

The same pattern is repeated across many model classes, so every one needs the same edit. Some files fully qualify Newtonsoft.Json.Linq, and the others need the using. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes are equal. It should also assert that changing one extra value makes Equals false.